The presentation code reaches the dependency container through a cryptic one-letter namespace alias, `y`. That makes calls like the one that sets the shared `IMensajeSia` message to the error type hard to read. The namespace should be imported normally so the container type reads by its own name.

Right now this file imports `MELVATIA.Seguridad.ManejadorDependencias` under the alias `y`. The code in the try block resolves the shared `IMensajeSia` through `y.ContenedorTipos.ObtenerInstancia` and sets its `Codigo` to `ERROR_PRESENTACION`. The alias says nothing about what it points to, and another file carries the same `y` alias plus an `OWIN` alias for a namespace it already imports plainly. I'm replacing the alias with an ordinary using directive and calling `ContenedorTipos` directly. The behaviour stays the same: the same instance is resolved and the same code is assigned, and a resolution failure still propagates as the comment says.

The one risk is a name clash. If some other imported namespace, such as `MELVATIA.SIAP.Entidades` or the Presentacion namespaces, also declares a `ContenedorTipos`, the unqualified name becomes ambiguous, so I'll check that the project still compiles. I also need to confirm that no other `y.` references are left in this file. No new test seems needed; a successful build and the existing page-load error path cover it.